When the boosters (inventory) window opens stacked over another window, some of its parts move the wrong way. The window body, skill icons and back button move up with the stacking offset, but the "Boosters" header, the coin icon and the bank button move down by the same amount. They can end up behind the window's own background. The bank opened from this window also lands at the wrong depth and may fail to cover the boosters window. Every element of the window should move together, so the header, coin and bank button stay visible on top and the bank opens above the window.

InventoryMenu builds most elements at a base layer plus deltaLayer, which is the offset it receives when stacked over another window. The skill icons, the money panel and the back button all use "+ deltaLayer". Three elements use "- deltaLayer" instead: the "Boosters" header text, the Coin image and the bank GUIButton. The bank's OnClick does the same, computing bankDeltaLayer as "10f - deltaLayer", even though the comment beside it says the bank is placed 10 layers away so it stacks over this window. With deltaLayer at 0 nobody notices, because plus and minus agree. As soon as a caller passes a real offset, those three elements move the opposite way from their panels and can fall behind the Window image. The bank then opens closer to the base than intended, which can put it under this menu instead of over it.

The fix is to flip those four minus signs to plus, so that everything shares the same offset. I considered clamping the offset or giving the header and bank their own fixed layers. Both would break the rule the rest of the file already follows: every element is its base layer shifted by deltaLayer. Consistency is the whole point here. For bankDeltaLayer, "10f + deltaLayer" is the value that matches the comment, 10 layers above wherever this window currently sits. Negative offsets stay symmetric with the change, because every element still moves together.

BankMenu appears to take its layer offset as a third constructor argument, judging by the tests calling it with 10. That needs a quick check so the bank really uses the value it is passed. Other menus may use the same "- deltaLayer" pattern, and I would grep for it, but I would leave them alone unless the tests show a symptom.

A test should build InventoryMenu with a nonzero offset, for example 5. It should assert that the "Boosters" text's layer is above the single Window image's layer. It should then tap the bank button at (3.5, -11) and check that BankMenu.instance exists, which shows the button is still reachable and still opens the bank. A small helper that looks up a GUIText by its text would keep that assertion readable.